The two scene builders, the menu scene and the design scene, each create the same pop-up menu (text, Facebook image, OK and Cancel buttons) and the same alert with its text. Each then wires these into PopUpManager and MenuManager, along with the same empty placeholder collections. The copies have already drifted: only the menu scene sets zoomBtns. I want the pop-up and alert built and wired from one place, so both scenes end up with the same hierarchy and fields and a later fix lands in both.

Right now each builder has its own copy of the same code. It makes "PopUpMenu" under the canvas with "PopUpText" and a 100×100 "FacebookImage" inside it. It adds an 800×120 "Alert" with an Animator and an "AlertText" child. It then assigns popUpMenu, popUpText and facebookImage on PopUpManager. On the menu manager it sets alertAnim, textOfAlert, an empty disabledObjects array, and empty testBtns and listOfFbHoldersType1 lists. Much later, in the buttons section, it makes OkBtn (calling ClickedOk) and CancelBtn (calling ClosePopUp) with their "_Ok" and "_Cancel" labels. The design scene never sets zoomBtns, while the menu scene sets it to an empty list. That gap is exactly the kind of drift I want to stop.

The build and the wiring can't be a single call. The objects have to be created alongside the other menus, early. The comment I plan to write ties this to happening before PopUpManager's Awake, and I should check that claim holds. The wiring can only happen once PopUpManager and the menu manager exist. So I'll put a small class next to Kit with a static Build(canvas) that creates and keeps the objects, and an instance Wire(popUpManager, menuManager) that sets every field and makes the two buttons. That is better than one Kit helper returning a bundle of loose references, which would leave each scene repeating the assignments. Wire takes a MenuManager, so I need to confirm the design scene's mm is a MenuManager or a subclass of it. Kit will need System.Collections.Generic for the lists.

The edge case is zoomBtns in the design scene. After this change it gets an empty list where before it had none. That matches the menu scene and probably avoids a null. But Wire runs late, in the buttons section, so I need to check that nothing earlier in the design scene sets zoomBtns, disabledObjects or the other lists to real content that Wire would then overwrite. The same ordering check applies to alertAnim and textOfAlert. The button creation order inside the pop-up menu stays OK first, then Cancel, so the hierarchy order doesn't change.

Both scenes change the same way: Build where the old creation code was, and Wire where the OK and Cancel buttons were made. A test should build each scene and check several things. PopUpMenu should contain PopUpText, FacebookImage, OkBtn and CancelBtn. Alert should hold AlertText. The PopUpManager fields should point at those objects, and OK and Cancel should call ClickedOk and ClosePopUp. The menu manager's alertAnim and textOfAlert should be set, and its placeholder collections, zoomBtns included, should be non-null in both scenes.